The local variable that holds the archive path in the folder-compression routine is named `zlpath`. The name reads like a typo and hides what the variable holds. It should get a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must not change.

The routine builds the archive path from `sourceFolderPath`, an underscore, the first three characters of a new GUID, and ".zip". It then creates a `ZipFile`, adds the source directory, and saves to that path. The path is stored in `zlpath`, which is unclear and looks like a misspelling of a zip path. The comment just above already calls it the archive path. `zipPath` matches that comment and the `zip` object next to it, so it is the natural choice. A longer name like `archivePath` would also work, but `zipPath` fits the surrounding wording best.

The variable is local to this block and is used in only one other place, the `zip.Save` call. Both the declaration and that call need the new name. Nothing outside the block can refer to it, so no other code has to change. The path construction, the GUID suffix length and the success message all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check should still show the zip created beside the folder with the same naming pattern.